Several files in the cellbeam model carry `using` directives for namespaces they no longer use, such as Lorvara.Core.NumberUtils, Lorvara.Core.Extension and Lorvara.CellbeamModel.Common.ModelData. These leftovers clutter the files and suggest dependencies that don't exist. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file opens with a long block of imports. Three of them probably serve nothing: Lorvara.Core.NumberUtils, Lorvara.CellbeamModel.Common.ModelData and Lorvara.Core.Extension. Model files being reworked alongside this one shed their stale imports the same way, for example Lorvara.Core.Utility.Serializer, Lorvara.Core.Audit and Lorvara.CellbeamModel.Utility. I want this file to match so the real dependencies are easy to read. I am not reaching for a wider import reorganisation or file-scoped global usings, because that would touch far more than is needed.

The risk is an extension method or type that resolves only through one of these namespaces. Lorvara.Core.Extension is the most likely place for one, and I still need to check that. Removing an import can change which overload binds even where there was no ambiguity, if the dropped namespace held the better-matching extension method, so a clean build alone is not the real test. There is no runtime behaviour to pin down beyond the existing tests still passing.